The container audit test only snapshots one agent under its owner's login, so nothing shows how the audit service works across accounts. The service needs to list every account's non-deleted machine agents and record a storage snapshot for each. Ordinary users must be refused that listing, and the test should prove both behaviours.

Today the test builds a ContainerAuditManager inline, calls RecordContainerSnapshot on the current user's agent, and checks TotalStorage and TotalObjectsInVolume. I will keep that manager in a local so I can use it again. Still signed in as the agent's owner, I call GetMachineAgentsNotDeleted and expect UnauthorizedAccessException. That pins down the rule that a normal account cannot list every account's agents.

Next I sign in through AuthenticationManager.Authenticate with CloudAuthCredentials for the qbilling service login. A cloud sign-in is needed because snapshots read object storage. I filter the listing to cloud accounts 900001 and 900002 so other fixture data cannot break it. I assert that agents 1 and 3 both appear, which shows the listing spans more than one account. Then I record a snapshot for each listed agent so the loop completes without error. The user test restores bob's login in its finally block. This test leaves qbilling signed in, so I still need to check whether later tests depend on the earlier login.